The scene view's pairing handler no longer builds. The input device type enum has moved into the shared device library, and its members now use product-facing names, with SUIT, GLOVE_LEFT, GLOVE_RIGHT and FACE gone. Pairing and unpairing must still fill and clear the suit, left glove, right glove and face slots so that the scene view keeps tracking paired devices.

Today the pair and unpair handlers switch on input.DeviceType and match the old members SUIT, GLOVE_LEFT, GLOVE_RIGHT and FACE. On a match they set PairedSuit, PairedGloveLeft, PairedGloveRight or PairedFace to the input, or to null on unpair. The shared InputDeviceTypes enum in DeviceLibrary now names these BodyCapture, SmartgloveLeft, SmartgloveRight and FaceCapture, so these cases no longer resolve. The fix is a one-for-one rename in both switches. I keep the property names and the slot logic as they are, so nothing downstream of the paired properties is affected. I won't add a translation layer back to the old names, because the new enum is the single source now.

The new enum also has Unknown and CoilPro. Neither switch has a default or a case for them, so those devices are simply ignored, the same as any unmatched type was before. A Coil Pro slot is outside this task. The file may still need a using for the DeviceLibrary namespace, and other references to the old names need a project-wide check. A test should pair and then unpair one device of each of the four types and check that the matching property is set and then cleared. It should also check that pairing a CoilPro device leaves every slot untouched.